Several report classes that build PDFs with iTextSharp, including Ctrl013 and Ctrl071, set up their Tahoma and Arial fonts at class level with a bold or normal style written as just `Font.BOLD` or `Font.NORMAL`. Inside these classes the bare name `Font` does not reliably mean the iTextSharp font, so the style may not resolve to the intended constant, or the project may fail to build. The fonts should clearly get iTextSharp's BOLD and NORMAL styles, so the reports keep their bold and regular text and the code compiles without ambiguity.

Right now Ctrl013 declares twelve class-level fonts: six built from `FontFactory.GetFont("Tahoma", size, style)` and six built from `baseFnt`, the Arial BaseFont created with code page 1251. Each one passes its style as `Font.BOLD` or `Font.NORMAL`. The same thing appears in Ctrl071 for its six Tahoma fonts. The declared type `As Font` and the `New Font(...)` calls evidently resolve to iTextSharp's Font, since they take a BaseFont and a style.

The issue is the member access on the bare name `Font`. These classes are probably forms or controls, and in VB a bare `Font` inside such a class can bind to the inherited `Font` property, which is a System.Drawing.Font, instead of the iTextSharp type. VB is not case sensitive, so `Font.BOLD` could then mean the instance `Bold` property, a Boolean, and not the integer style constant. At best that is confusing. At worst it fails to compile or passes the wrong value. It also matters that these are field initializers, where reading an instance property is not what anyone intends. I still need to confirm which binding the compiler actually picks in each class.

The smallest fix that removes the doubt is to write out the style constants in full, as `iTextSharp.text.Font.BOLD` and `iTextSharp.text.Font.NORMAL`. I could alias the import or rename the type everywhere, but that would touch every `As Font` and `New Font` in these files. Those already seem to resolve to the right constructor, so I leave them alone and only change the static constants. Sizes 10, 9 and 8, the Tahoma family and `baseFnt` all stay the same.

The same pattern probably exists in other report classes beyond these two, so I should search the project for any bare `Font.BOLD`, `Font.NORMAL` or similar style constants and qualify them the same way. To check the result, the project should build cleanly, and a generated report from Ctrl013 should show bold text where the B fonts are used and regular text elsewhere. The Arial-based fonts should still render Cyrillic text through code page 1251.